When the custom view animates open or closed, nothing runs once the animation finishes. The did-stop callback is never reached, so any cleanup or state update that belongs after the animation is skipped. The completion handler should fire reliably at the end of every animated open or close.

Right now the animated path calls UIView.BeginAnimations, sets this view as the animation delegate, and registers a did-stop selector built from the literal string "ObjCRuntime.Selector". No Objective-C method has that name, so UIKit has nothing to call when the animation ends. The managed method AnimationDidStopFinishedContext is there, but it is private and has no export, so the Objective-C runtime cannot see it either. Both sides need fixing. The selector has to name a real method, and that method has to be exported under the same name.

I'll point the selector at "AnimationDidStopFinishedContext" and add Foundation.Export with that exact string to the method. Keeping the current parameterless signature is probably fine, since UIKit passes the animation ID, finished flag and context only if the selector takes arguments. A colon-suffixed selector would need matching parameters. The duplicate SetAnimationDelegate call does no harm, and I'll leave it. A test should run an animated open and confirm the did-stop method actually runs afterwards.